The airport-file part of the form has no tests. Loading apts.txt, searching for an ICAO code, deleting and re-inserting rows, and the copy labels that take live simulator values are all unchecked. I want UI-level tests for these behaviours so that regressions in the airport list handling show up. Some of these tests need a running simulator and some need a chosen list row.

The form driver can already build the form with an apts.txt and an optional simulator feed. It can raise OnClick on a named control, answer message boxes in turn, type text, and read items and messages. The simulator feed string lives as a private constant inside StartTests. It encodes heading 90, drift 45, variation 11.25, 1000 m MSL, ground 100 m, latitude 22.5, longitude -11.25 and FSX. The new airport-file tests also need a live simulator, because clicking lblElevation, lblAirportLat and the other copy labels should copy the live panel values. So I am moving that constant onto FormDriver as a public Sim, and StartTests will refer to FormDriver.Sim. Copying the string into a second test class would let the two drift apart, and sharing one copy keeps the values the same for both.

The delete and re-insert handlers on ListBox1 and ListBox2 act on whatever row is selected when the list is clicked. A bare Click would hit no selection or a stale one. I am adding ClickRow, which sets SelectedIndex and then calls Click with the given replies. That way the Yes/No confirmation can be answered in the same call. The tests should pin down several things:
- deleting EDDF leaves "EDDF  ????" in the list, moves the line to ListBox2, drops EDDF from IcaoListBox and lowers the count to 2;
- re-inserting restores all of this;
- a second load answered No keeps the edited lists.